The velocity game scene doesn't exist yet, and it needs the same game_control_full setup that the skill scene already gets. That setup wires the SOAP service, the soap panel and text, the message and score handlers, and the pause button to the HUD. Both scenes should get identical wiring so they behave the same.

Right now the skill scene builder creates the GameControl object with a NetworkView and a SkillGameController. It then adds a game_control_full and assigns its six HUD fields inline: soap_Service_Script, menuHandler, scoreHandler, panel_SoapMessages, text_SoapMessages and button_Pause. The velocity scene I'm building needs exactly the same game_control_full with exactly those same fields. Copying the six assignments would leave two places to keep in sync. If one scene later misses a field, the controller probably ends up with a null handler at runtime.

So I'll move that block into a static helper in the Scenes partial class. It takes the control object and the Hud, adds the component, sets the fields and returns it. The skill scene keeps its local `full` and goes on wiring the SkillGameController from the same hud as before. The velocity builder calls the same helper and then sets its own extra fields, such as the ready flags, the sound handler and the game rules.

A plain constructor-style helper is enough. No shared base builder is needed, because the scenes diverge right after this point. A test should build both scenes and check that each game_control_full has all six HUD references set, pointing at that scene's HUD objects.